The second enemy type keeps firing at the player after it is no longer on screen or the player has moved more than 50 units away, because it keeps acting on a distance measured earlier. It should only shoot at a player it currently sees within that range.

Right now `Update` writes `distancia` only inside the branch where the renderer is visible and the player is close enough, which is within 50 units. `Shoot` treats a zero `distancia` as "not measured" and skips firing. It then checks `AManager.player_invisible` and `dist_disparo` before shooting. The zero guard only helps before the first measurement. Once a value is stored it never returns to zero, so when the enemy leaves the view or the player backs off, `Shoot` keeps using the last reading and can still fire.

The simplest fix is to clear `distancia` to 0 at the top of every `Update`, so it counts only for the frame that measured it. I prefer this to resetting it in each non-measuring branch, which is easy to miss. It is also simpler than adding a separate "seen" flag, because `Shoot` already treats zero as "don't fire". The comment in `Shoot` needs rewording to match.

One edge case is timing. `Shoot` probably runs on its own schedule, so it sees whatever the most recent `Update` left, and that is the intended behaviour.

A test should cover three cases:
- A visible player within range is shot.
- A player who goes off screen or beyond 50 units after being measured is no longer shot.
- No shot happens before the first measurement.